In the group verdict method, the counter of groups that have no pieces left is named `total`. That name reads like a count of all groups, which hides its real purpose and makes the "no verdict" check confusing. Rename it to say what it counts, with no change in behaviour.

The method walks `Groups`. For each group it counts pieces into `n` and tracks whether all of them are `gone`. When `n == 0`, the group has no pieces at all, and the code increments `total`. Later, `total == Groups.Length` returns -1, meaning no verdict. Read literally, that comparison looks like "total groups equals total groups", which is always true. A reader has to trace the loop to see that `total` only counts groups whose pieces are all missing. The inline comment already says "every piece of the group is missing", so the variable name is the only misleading part.

I rename it to `empty` in its declaration, increment and comparison. I also keep the existing comments, and the logic stays identical. This includes the case of zero groups, where 0 == 0 still returns -1, and the `gone >= Need` result. It is a local variable, so nothing outside the method is affected. Existing tests should pass unchanged.